When a tile's ray stops hitting anything, its distance field in ForJoin102 keeps the value from the last hit. Code that reads these static distances cannot tell a neighbour that is still there from one that moved away frames ago, so a stale distance can make two pieces look joined when they are not. After a miss, the distance should clearly say "nothing found", and the last hit record can stay as it is. The same fix is needed across the sibling ForJoin scripts, and the doc comment should describe the new behaviour.

Right now each branch in the update method of ForJoin102 checks the tile's transform.name ("n", "s1", "a", "a1", "o1", "n3", "t2", "o4", "a3" cast right, and "n1", "r1", "c1", "a2", "n2", "u1", "d" cast down). It builds v and calls Physics.Raycast. On a hit it stores the RaycastHit in the matching H field, the hit's distance in the matching D field, and draws a debug ray. On a miss it writes nothing, but the M transform field is set either way. So after a miss, both the hit and the distance are frozen at whatever the last hit produced. The summary comment says this outright.

The trouble comes from the distance. Anything that reads DnR, DaR, Dn1D and the rest and compares it against a threshold will keep treating the pair as adjacent after the neighbour has left. The M field doesn't help, because it is filled every frame. The distance is the value consumers are most likely to compare, so it should carry the miss.

My fix is to add an else branch that sets the D field to Mathf.Infinity. I choose infinity over 0, -1 or some sentinel. Zero would read as "touching", which is the worst false positive. A negative value would pass any "distance < threshold" test unless each caller adds a special check. Infinity fails every "less than" comparison with no change at the callers. I'm not clearing the RaycastHit. There's no clean empty value for it, and resetting it to default would leave a null collider that callers might dereference. Keeping the last hit and invalidating only the distance is the smaller step, and the comment will say that.

Some edge cases to keep in mind. A tile whose name matches no branch writes nothing, as before. The ray has no max distance, so any collider in the direction counts as a hit, and infinity only appears when the ray truly finds nothing. Any caller that does arithmetic with the distance, such as a difference or an average, would now get infinity or NaN. I should look through the readers of these fields to check that they only compare. Statics start at 0 before the first Update, and that stays the same, so a reader that runs before the tile updates still sees 0. In a sibling file, a tile named "a" fills both R and D slots. Each of its rays needs its own else so the two don't affect each other.

The same pattern exists in ForJoin183, ForJoin60, ForJoin182 and probably other ForJoin scripts. Each one needs the same else branch on every raycast and the same doc comment change, so all joins behave the same way. I'll update the summary here to say the old hit is kept and the distance becomes infinite.

A test should put a tile with a collider in front of it, run a frame, and confirm that the distance is finite. Then it should move the collider away, run another frame, and check that the D field is Mathf.Infinity while the H field still holds the earlier hit and the M field still points to the tile. It should also cover a down-cast tile, so the Vector3.down branches are tested too.